In the Scroller's item activation check, the flag holding the visibility result is called checkRightSide, yet it also carries the left-edge test and is passed straight to Activate. The name misleads readers. It should describe what it means, with behaviour kept exactly as it is.

UpdateScrollerItemsActivation walks items and skips null entries. For each item it asks theCollider2D.OverlapPoint whether the left edge, at x minus w*0.5f and the item's y, lies inside the collider. Only if that is false does it test the right edge at x plus w*0.5f. The combined result goes to item.Activate. The local bool is named checkRightSide, but it first holds the left-edge result and ends up meaning "some edge is inside". The existing comment already says partly visible items stay active. So the name is simply wrong.

I'm renaming it to visible and leaving everything else alone: the short-circuit order, the y coordinate, the null skip. Splitting it into two separate bools for left and right would be more verbose and add nothing, because only the OR of the two matters. The rename is local to the method, so nothing else depends on it. Any test should confirm that activation results are unchanged for items inside, outside, and straddling the collider.